The mouse-wheel zoom handler for the curve chart is hard to read. Its locals are named num, num2, num3 and so on, so it is not obvious which value is the zoom factor, the view centre or the width. Readable names are wanted so the next person can safely adjust the zoom behaviour. Zooming must behave exactly as it does now.

chart_Curve_MouseWheel reads the wheel delta and the current X-axis view range of chart_OneMcCurve. It takes the midpoint and width of that range. A positive delta zooms in to a width divided by 1.1, kept centred. Any other delta, zero included, zooms out to the width times 1.1 around the same centre. The logic is fine. The trouble is that the opaque names num through num5 hide what each value means. So I rename them to delta, factor, center, width and zoomedWidth, and I keep every expression and branch as it is.

I am not restructuring anything here. Extracting a helper or folding the two Zoom calls together would risk changing behaviour in a pure-readability pass. Nothing outside this method needs to change, because the names are local. A test, if one were practical against the chart control, should confirm that a positive delta narrows the view by the factor about its centre. It should also confirm that a non-positive delta widens it by the same factor.